When two clients deliver presences for new contacts at the same moment, some contacts can go missing from the contact list, since each presence re-sorts the list. A second chat message from the same contact also seems to open another chat session instead of joining the first. Every contact should be kept whatever thread its presence arrives on, and a contact's messages should gather in one session. Both need tests so they stay fixed.

The contact list's roster and presence updates lock on the contactList field itself, but SortContacts swaps in a new list. A thread that arrives after a sort locks a different object than one still working on the old list, so two threads can both be inside the update at once and one thread's additions can be lost. In ChatSessions, AddSession builds a ChatSession and adds the message but never gives it sessionId. GetSession and AddMessage therefore probably never find it again, and each message starts a new session.

I want a lock object that does not change, not the list. Keeping the list instance fixed and sorting it in place would also work, but a separate private contactListLock is simpler and still holds if some later code replaces the list. For chat sessions the fix is to set session.id = sessionId in AddSession. I still need to check which readers go through the new lock.

The test for the race runs two tasks, one adding presences for 300 "imrun" logins and one for 300 "imrox" logins, using the existing AddPresence helper. It then checks that GetIndex finds every login. ContactList is a singleton, so the test removes all 600 in a finally to keep other tests clean. A race test cannot prove there is no race, but this many interleaved inserts and sorts should catch a lost update reliably. The session test records NumberOfSessions, sends two messages from "imsue", and expects exactly one more session holding two messages. Counting relative to the starting number allows for sessions left behind by other tests.